The event suspension setup code keeps the array from m_siteTreeViewManager.GetCameraNameList() in a local named temp. The name says nothing about the contents, so the site-matching loop is hard to read. Give the local a descriptive name, with behaviour left exactly as it is.

Right now the method fetches the camera name lists into temp. It loops over every entry and converts each siteID with Convert.ToInt32 to compare it against siteID. For every match it pushes cameraNameList and cameraIsInstalled into m_eventSuspensionForm. The comment already notes that when several entries share a site ID the last one wins. The only problem is the name: temp hides the fact that this is an array of CameraNameList, each entry carrying a siteID, and temp[i].cameraNameList reads awkwardly. I'm renaming it to cameraNameLists, the same kind of cleanup as renaming ret to isStarted and c to panelIndex elsewhere.

I'm not going to add a break, switch to a lookup, or drop the Convert.ToInt32 call. Any of those could change the last-one-wins behaviour or how conversion failures surface, and this is a readability fix only. Every reference inside the loop has to change along with the declaration. After that, the build is the main check, and the existing behaviour for duplicate site IDs must stay the same.